When a networked audio object spawns, the client side starts at default volume, speed and loop settings instead of the server's current values, until one of them changes. The client should match the server right away. The demo driver should also stop quietly skipping mistyped arguments.

The client-side handler in the networked audio type only subscribes to OnValueChanged for SetLoopedOption, Volume and Speed. Spawning copies the server's values into the network variables, but nothing pushes them into _targetBehaviour. So a client spawned against a server already at volume 0.25 and speed 2 keeps 1 and 1. The cause is that the handler listens for later changes but never reads the values already there. I will assign the three current values to _targetBehaviour before subscribing, instead of raising fake change events. The tests need updating: set server Volume and Speed before Spawn, and assert on the client EvvavoAudio properties, not the network variables. The despawn test should then expect the client to stay at 0.25, not 1.

In the argument-driven driver, the switch expression maps each key to an action, with a null fallback that prints "unknown argument" and continues. That hides typos and leaves a run that looks valid but isn't. I will drop the fallback and the null check, so a key with no match throws from the switch and stops the run. Each applied argument still steps FixedUpdate and prints the client state, which now shows the seeded values from the start.